The settings file keeps the general (proxy) password and the TSA and ATSA login passwords only as Base64 of their text, so anyone who can open the file can read them back. They should instead be stored encrypted for the current Windows user, so the file alone does not give them up. Settings files saved by earlier versions must still load with their passwords intact. Separately, when two threads ask for the shared manager at the same time, two instances can be built and the profile files read twice; only one should ever be created.

Today the loader turns each stored password back into text by Base64-decoding the element and reading the bytes as UTF-8. It does this in three places: the general `Password`, `TsaLoginPassword` and `AtsaLoginPassword`. `SerializeSettings` writes the reverse, Base64 of the UTF-8 bytes. The comment at the general password even says this is not encryption. Separately, the `Instance` getter checks `_instance` for null outside the lock and then assigns a new `Manager` inside the lock without checking again. Two threads that both pass the outer check will each construct one, and each construction reads the profile files.

For the passwords I want Windows data protection: `ProtectedData.Protect` and `Unprotect` with `DataProtectionScope.CurrentUser`. This ties the value to the logged-in user without the app having to keep or manage a key of its own. The output is binary, so it still needs Base64 to sit in an XML element. Writing happens in `SerializeSettings` in the other file, which has to switch all three elements to Protect-then-Base64 and import `System.Security.Cryptography`. Depending on the target framework, `ProtectedData` may need a package reference, so that probably needs a check. On the reading side I will put the logic in one private helper, so the three call sites cannot drift apart.

Old files are the main edge case. Their elements hold Base64 of plain UTF-8, so `Unprotect` will throw `CryptographicException` on those bytes. I catch that and read the decoded bytes as text, as before. The checks in front of each call site stay as they are, so an empty element still breaks out before decoding, and an empty password still loads back as null. Text that is not valid Base64 throws from `Convert.FromBase64String` as it does now. In the getter, the fix is the usual second null check inside the lock. The note about the constructor not touching `Instance` stays valid.

The round-trip test should set the proxy, TSA and ATSA passwords, serialize, and then read the raw file. For each of the three secrets it should assert that neither the plain text nor its plain Base64 appears. Reloading must still return the original values. After that, the test rewrites the `<Password>` element with old-style Base64 of a known string, reloads, and expects that string back. That pins down the fallback for files saved before encryption.